When a business name is entered on a new contact and it matches an earlier record, the quick-search dialog pops up. Pressing OK straight away should take the first match and fill in its address, but it does nothing useful. The first match should already be selected, so accepting it is a single click.

The contact form's business-name LostFocus handler is about to open frmBusinessQuickSearch with the matching master rows. It then reads search.Selected_Business when the dialog returns OK. The dialog's OK handler currently just sets DialogResult to OK. Whatever Selected_Business reads from is probably the selected row of dgvSearchResults, and nothing selects a row up front, so OK with nothing clicked probably gives no usable business. The test I plan opens the search and presses OK at once, then expects the earlier bakery's name and city "Springfield" in the contact grid.

I'll select row 0 in the form's Shown event rather than in Load or when MasterData is set. By Shown the grid has bound its rows, and earlier the grid can reset the selection itself. I'll guard on Rows.Count > 0, although the caller already exits when nothing is found. I still need to check that Selected_Business really follows the selected row and not CurrentCell; if it follows CurrentCell, the current cell may need setting too.